The coin pusher game's tuning numbers are scattered as bare literals through its handler: the coin depth, fall speed, slot cooldown, collision distances, spin rates, drop jitter and fall duration. They are hard to find, and some repeat in several places. The depth value, for example, appears in every spawn position and slot position, so changing one copy and missing another is easy. I want each of these values named and kept in one shared place, like the other minigames' tuning, so the game can be read and adjusted safely. Gameplay must stay exactly as it is today.

Right now CoinGameHandler hard-codes its tuning values. The coin z depth of -0.8f appears in the three slot vectors (SLOT_LEFT, SLOT_MIDDLE, SLOT_RIGHT) and in both initial spawn branches. FALLING uses a raw 2. Each slot resets its cooldown timer to 0.6f. The neighbour push test uses the 0.47f * 0.47f and 0.94f * 0.94f bounds. The rotations use 50 while a bottom coin moves and 200 while it falls. DropToken jitters x by ±0.5f, and RemoveCoin sets fallTime to 0.5f. None of these numbers has a name, so the code does not say that 0.47 is a coin radius or that the two 0.5f values mean different things.

The solitaire, diving and skiing handlers are being moved onto a shared Constant class at the same time, so the coin game should follow the same convention. I will add COIN_Z, COIN_FALL_SPEED, COIN_SLOT_TIME, COIN_RADIUS_SQUARED, COIN_COLLIDE_RANGE_SQUARED, COIN_MOVE_ROTATE_SPEED, COIN_FALL_ROTATE_SPEED, COIN_VARIATION_X and COIN_FALL_TIME there. I considered the other route the file already suggests, which is more public static fields next to COIN_MOVE_SPEED and friends. That would leave this game's tuning scattered apart from everyone else's. The existing static fields like SLOT_LEFT and FALLING stay, and are simply built from the constants. I will also collapse the throwaway coinPrefab local in the spawn loop into a direct assignment of the instantiated transform.

The main risk is silently changing behaviour, so the values must match exactly. The squared constants need to equal 0.47² and 0.94² rather than the unsquared radii, because the comparison stays against distSqu. COIN_FALL_SPEED has to be a positive 2, since FALLING negates it. COIN_VARIATION_X must be a float. If it were an int, Random.Range(-v, v) would pick the integer overload, return only whole numbers and exclude the max. That would change the drop spread quietly. The angle randomisation with Random.Range(0, 360) stays an int call, as it is today.

A second subtle point is initialisation order. SLOT_LEFT, SLOT_MIDDLE, SLOT_RIGHT and FALLING are static field initialisers that now read from another class. If the constants are const, they are inlined and there is no issue. If any are static readonly, Constant's static constructor runs on first access, which is still fine, as long as nothing in Constant reads back from CoinGameHandler. I'll keep them plain const floats to avoid the question. COIN_SLOT_TIME is shared by all three slots, which matches today's behaviour because all three used the same 0.6f.

Beyond this file, Constant gains these entries alongside the solitaire, diving and skiing ones. I should grep for any remaining -0.8f or 0.6f in coin-related code that might have been meant to track the same values. Those probably exist only here, but that still needs a look. The prefab index already goes through PrefabStore.GO_COIN, so nothing changes there.

For tests, the useful pins are value checks. The three slot vectors should keep z equal to -0.8 and their x/y unchanged. FALLING should equal (0, -2, 0). The squared thresholds should match 0.47² and 0.94² within float tolerance. A play-mode check should confirm that a dropped token lands within ±0.5 of its slot x with fractional offsets, which guards against the integer Range trap. Another should confirm that a removed coin falls for 0.5 seconds before it is recycled.